When a user picks a location in the export save dialog and clicks OK, the chosen path is remembered but no export file is written there. Confirming the dialog should produce the encrypted export file at that path, so the export does what the user expects.

The export method sets up a SaveFileDialog with the "*.export" filter and branches on the DialogResult. On OK it stores saveFileDialog.FileName in this.filePath and returns. On Cancel it clears the path, and any other result leaves the earlier path as it is. Nothing in the OK branch writes the export data, so the user ends up with a remembered path but no file. The fix is to write the file at the point where the path becomes known, in the OK branch just before the return. That way Cancel and the other results stay untouched and never write anything. The write uses the existing CryptionService.EncryptXml with exportFile, the new path and password. Those values are probably already in scope here, but I still need to check where they come from and that they are set by this point.

I'll add the using directive for the Cryption namespace, and I'll update the branch comment so it says that OK also writes the file. A test should pin down three things. Choosing OK produces an encrypted export at exactly the selected path and leaves that path in filePath. Cancel writes nothing and clears the path. Any other dialog result writes nothing and keeps the previous path.